The shared TS controls and dialogs (date picker, message box, text-entry form and similar) are being moved into the ElleTix.Sys.Ts namespace, and the grid form that hosts grMain has to keep building against that layout. It still imports namespaces it no longer needs and spells out types that now sit in its own namespace. Its table-type checks also need to use the project's current table-type enum. The category list must be built from reference columns whose referenced table is a tree table. Deleting a record must still clean up its detail rows.

This form lives in ElleTix.Sys.Ts. It wires grMain to DataGrid_CustomLoadData and, when loai is zero or above, to grMain_CustomAeForm. It does this through fully qualified ElleTix.Sys.Ts.CustomLoadDataHandler and ElleTix.Sys.Ts.CustomAeFormHandler. It also imports ElleTix.ExceptionMg and ElleTix.FilterManager, and it calls DbMapping.Config even though DbMapping is already imported. Now that the controls move into ElleTix.Sys.Ts (TSDatePicker, the message box helpers and the text-entry form all now declare that namespace), those qualifiers are just noise. I drop the qualifiers and the two usings. That is safe only if nothing left in the file still needs those namespaces, and the compiler will tell me if something does. I leave the TSDataGrid.OnInitNewRecordHandler qualifier as it is.

The part that matters more is the table-type logic. grMain_OnDeleted builds a query for reference columns whose table has the detail type, and it embeds ((int)TableType.DETAIL) in the SQL text. Column setup adds a (refRow, colRow) pair to lstCat when refRow.TABLETYPE equals TableType.GENERAL. I am moving both checks to TABLE_TYPE. For the category test I compare against (int)TABLE_TYPE.TREE, because TABLETYPE on the row is probably a plain integer now. The category condition also changes meaning, from general tables to tree tables. Category navigation should be driven by hierarchical reference tables, so a column that points to a flat general table should no longer show up as a category.

I could keep a local alias or a compatibility constant named TableType instead of switching everything to TABLE_TYPE. I won't, because that keeps two names for the same concept alive. Using the enum directly, with an explicit int cast where the value meets stored data, also makes it clear that the database holds numbers.

One edge case needs care. The delete query compares TABLETYPE against the numeric value of TABLE_TYPE.DETAIL. If that value differs from the old TableType.DETAIL value, the cascade would quietly match different tables, so I need to check the enum values against what is stored in STABLEDESC. The quote-doubling of ID into safeId, and the fallback to an empty literal when ID is null, stay as they are. Related rows may still reference the form through CATEGORYCOL. If that column now points to a non-tree table, it simply won't be selected as a category, and I should confirm that the form handles an empty category list.

For tests, I want three things. The project should compile with the relocated controls. Deleting a master record should still remove rows from detail tables that reference it. For a form with a mix of tree and general reference columns, lstCat should contain exactly the tree-backed ones, and CATEGORYCOL should be honoured only when it is among them.